The mod does not compile. The `CharacterVisualsExtensions` class in the Outerward namespace is declared in full in two separate files, and both copies define `MakeTransparent` and `LoadCharacterCreationHair`. Each helper should be defined exactly once, so the project builds again and the behaviour stays the same. The explanatory comments from the duplicate copies should survive in the version that is kept.

At the moment this file declares `CharacterVisualsExtensions` as an ordinary static class. It holds the "_skin" check, an internal `MakeTransparent` and `LoadCharacterCreationHair`, which caches preview hair under a key built from gender, race id and style. Another file declares the same class, also non-partial, in the same namespace. That copy has its own private `MakeTransparent`, `RemoveSkin`, the skin-swapping `ApplySkinMaterial` extension and a second `LoadCharacterCreationHair`. Two non-partial declarations of one type cannot build. Even as partials, the duplicated members would still clash.

I could merge everything into one file. I prefer to keep the split by concern: I mark both declarations partial and delete the duplicates from the other file. I keep this file's `internal` `MakeTransparent` rather than the private copy, so that `RemoveSkin` in the other partial can probably still call it. Before removing the private copy, I need to check that the two bodies match. I carry over the comments worth keeping: that `MakeTransparent` works on a copy, the worked example of the cache key, and the note that the `VisualPresets` getter patch only fills `m_visualsPresets` and `m_skinMat` while `UseDefaultVisuals` is true. `CharacterVisualsPatches` likewise becomes partial, with its `ApplySkinMaterial` prefix moving elsewhere, so the prefix that hands work to the extension still needs checking once it is moved.

A test should check that the project compiles and that the hair cache key has the form "previewVisualHair_{gender}_{raceId}_{style}". It should also check that a cached hit only reapplies the colour, and that `MakeTransparent` leaves its source material unchanged.